RexStayProc no longer builds against the current game-data, communication and asset-bundle APIs. It still uses older member names for boss and game data, the server-communication indicator, the asset-bundle helper, server time, the idle start time, population and stamina recovery times, and the battle-medal cap. It also lacks state that title and tutorial code now expects: whether a new-game tutorial is running, whether tutorial mode is on, whether to return from the title to an in-progress screen, and whether the title has been shown once. The class should compile again and keep its current behaviour.

RexStayProc reads shared state through thin wrappers and direct calls. The boss_data and game_data properties go through GameDataHolder.Instance.m_bossData and mGameData. The busy indicator is toggled with GUI_ServerCommunicate.Instance.IsShow in three places: before Battle_StartBattle, before SetupPlayerProperties, and in the result handler. Startup loading uses GUI_AssetBundle.Instance.UpdateTroopsIconAtlas. The idle-time branch subtracts GameDataHolder.Instance.mIdleStartTime from ShareTime.ServerCurrentTime. The local-notification code asks the holder for GetMaxPoputaionRemainingTime, logs population from mGameData fields and m_nRecoveryPopulation, and checks mGameData.IsMaxVsMedal() before it schedules the medal notification.

These names no longer match what the collaborators expose. GameDataHolder now offers BossData, GameData, sleepPointTime and the population counters PopulationNum, ReservePopulationNum and TotalPopulationNum. Population recovery time and the medal cap belong to SharePlayerDB and its player data, which has vs_medals_over. The server-communication GUI exposes communicating, the asset-bundle singleton is reached through instance, and server time comes from Share.ShareTime.Now. Nearby code has moved as well. The prologue and title scripts now reach RexStayProc through Instance and TutorialStep, and DataDownload uses IsConditionBattleDL and TutorialStep. So this class needs to line up with the same vocabulary.

I could add compatibility shims under the old names on GameDataHolder and the GUI classes, but that keeps two names for every concept and hides where the data really lives. I will point each call site at the real member instead. For the medal remaining time I keep calling gdh.GetMaxMedalNumRemainingTime(), because GameDataHolder is gaining that method in the same pass. It reads vs_medal_store_endtime and vs_medal_store_time from the shared player data. The population remaining time goes to SharePlayerDB.instance, and the medal-cap check reads SharePlayerDB.instance.GetPlayerData().vs_medals_over. The new GameDataHolder method reaches player data through SharePlayerDB.GetPlayerData(). That access path still needs a look to confirm that both routes return the same data.

The title and tutorial flow needs some state here that it can't track today. I am adding private m_bIsNewGame and m_bIsTutorial behind IsNewGame and IsTutorial, following the pattern of IsConditionBattleDL. I am also adding an instance flag b_isGotoReload for returning from the title to an in-progress screen, and a static gb_isGoToTitleOnce that records that the title has been shown. That last one is static so it lives independently of the singleton instance. All four start out false.

There are a few edge cases. The notification thresholds stay the same: five minutes before full, and scheduling only when more than fifteen minutes remain. So only the data source changes, not the timing. GetMaxMedalNumRemainingTime returns zero when medals are already over the cap, and the surrounding check skips that case anyway. The idle span now starts from sleepPointTime, which GameDataHolder sets from ShareTime.Now. The arithmetic is unchanged, but it is worth checking that Share.ShareTime.Now and that value use the same clock. The communicating flag has to be cleared on both success and error paths of the result handler, as IsShow was.

For tests, I want the class to compile against the current holder, GUI and share APIs. The busy indicator should turn on before the battle-start and property-setup coroutines and off when the result arrives. The population and medal notifications should get timeouts computed from the shared player data, and the medal notification should be skipped when vs_medals_over is true. The four new flags should default to false, and the properties should round-trip their values.